Several support features misbehave. Pressing Q while running uses up a grenade even though none is thrown. A grenade thrown from a crouch does not properly leave the soldier's hands. On screens other than 1280×800, the mortar lands away from the minimap point that was tapped, because it follows the mouse rather than the finger. Copter bullets leave their spark objects behind when they are destroyed, and a single bullet that overlaps several of a soldier's colliders hurts him more than once. Grenades, mortars and copter fire should behave the same on every screen size and in every stance.

The grenade check in the controller fires on Q whenever grenadeCounter is positive and the 1.5-second cooldown has passed, whatever animation state the soldier is in. The only grenade branches, though, are for the aiming, crouching and lying states, so a running player spends the grenade and nothing is thrown. I am restricting the Q check to those three states, so that the grenade stays in the counter until the soldier can actually throw it. The crouch and lie branches also call throwGrenade without setting shotPath and vecFrom, which means the throw probably uses whatever the last shot left behind. I am setting both from the muska and cielnik positions in those branches, the same way an aimed shot would.

The mortar code builds fromX and fromY from Input.mousePosition and divides by a flat 250. The offset it subtracts, however, is tx(250) or ty(250). At 1280×800 these two agree closely enough that the error does not show. On a larger screen the scale is wrong, and on touch input the mouse position is wherever the previous tap left it. Using the touch position t.position, and dividing by tx(250) and ty(250), keeps the whole calculation in one coordinate space. Because mapBombPoint now comes from the touch, the marker drawn in OnGUI follows the finger too, and the comment there should say touch coordinates instead of mouse coordinates.

For the copter, bulletCopter and bulletColliderCopter each instantiate a spark in Start and never clean it up when the bullet itself dies. Giving each one an OnDestroy that destroys its spark fixes the leak. OnTriggerEnter applies the 45 damage once for every collider the bullet enters, and a soldier has several hit colliders. A per-bullet flag that allows only the first hit deals with that. The sparks and the bullet are still removed on every contact, as they are now.

The tests need to pin all of this down. For the grenade, I want a test that runs with D, presses Q, and checks that grenadeCounter is still 1. It then sets Control.bCrouch, presses Q again, and expects the counter at 0 with the grenade clone within 5 units of the player. The existing mortar test currently uses a tap, which moves the mouse as well. It should instead use a lone touch, so that it really proves the touch position is what gets read.

A second mortar test switches the screen to 1920×1200 and loads nuke. It sets killQue2 to 7 to earn the charge, arms the mortar, taps the minimap, and expects three grenades within 7.1 of (20, 70, 40). The screen size has to be restored in a finally block so that a failure does not leak into other tests. The copter test destroys the copter, waits, and expects exactly four SparksCopter clones, which are the sparks still held by the template copter's two bullets. Finally it puts a cloned bullet over Mio and checks that his health is 55, so the damage was dealt exactly once.